The group test that covers an owner topping and deleting a topic never touches the invitation and admin-moderation actions exposed through the group members ajax control. Accepting or ignoring a group invite, and granting or revoking group admin rights, can regress without any test noticing. The test should also cover those actions: an invited user accepting, another ignoring, the owner promoting a member to admin, and a non-owner being unable to demote that admin. The existing topic topping and deletion checks should still run.

The current test `OwnerTopsAndDeletesATopic` creates one member, has them create a group with `CreateGroup`, posts a topic with `PostTopic`, and then drives the `DelGroupMemAjax.ascx` endpoint for topic actions. It has a single user, so it cannot check anything that needs a second party, such as invites or admin grades. The same endpoint also handles `AcceptGroup`, `IgnoreGroup`, `SetGroupAdmin` and `DelGroupAdmin`, and none of them is covered. I will extend this test rather than write a separate one, because it already sets up a group and an owner. I'll rename it `OwnerModeratesAndInviteeAcceptsOrIgnores` to match the wider scope.

I'll add two more members through `Member`. There is probably no simple UI path for sending an invite, so I'll insert `NT_GroupInvite` rows for both directly with `Site.Scalar`: Response 0, InviteFlag 0, an empty postscript, and a getdate() timestamp. After the invitee accepts, the response text should contain "成功" and the invite row's Response should become 1. After the other user ignores, the text should contain "忽略", and that user should have no `NT_GroupMember` row for the group.

For moderation, the owner sets the invitee as admin, and their `Grade` should read 1. Then the other user, who is not a member, calls `DelGroupAdmin` on the invitee. Grade must stay 1, which pins down the permission check. This only works if acceptance really creates the membership row, so the Grade assertion also confirms that indirectly. The existing topic posting and top/delete assertions follow unchanged, with `ajax` built from the topic id and `ownerId`.